The test suite builds its fake camera files and its emulated camera around the model name "DZ-S50". That string is scattered through the EXIF reader tests, the camera link tests, the DICOM tests and the HTTP camera protocol tests. We want every test to use one neutral model name, "CV-100", in both the files it generates and the values it expects. The tests should keep checking the same behaviour: model reading from JPEG and MOV files, date and size parsing, downloads and DICOM output. Only the model value they carry and compare should change.

In this file the reader tests write a JPEG and a MOV into a temporary folder, each stamped with the model "DZ-S50". They then assert that `ExifReader.ReadModel` returns that string for both files. They also assert that it returns an empty string for a JPEG from "OTHER MAKER" and for a missing file. The `GetExifInfo` tests build a JPEG in either byte order and check `IsJpeg`, `IsDordario`, `Model`, `DateTimeOriginal`, `ImageSize` and a null `DoctorID`. They also build a MOV and check `IsMov` and the date. The model value is only a payload that goes in through `TestFiles.Jpeg` or `TestFiles.Mov` and comes back out. The parsing code does not branch on it, so changing it should not change what the tests prove.

I am swapping the literal in the inputs and in the matching assertions together. Each expected value stays tied to the value the fixture wrote. I could add a shared constant next to `TestFiles.Maker`, but the literals are few and easy to read where they sit, so a plain string replacement keeps the edit small. "CV-100" has the same length as the old name. The EXIF and movie blobs `TestFiles` builds should therefore keep the same offsets, even though the helpers probably compute them anyway.

The foreign-maker and missing-file cases stay exactly as they are. They show that the model is read only for our maker, and that it does not depend on the model text. `IsDordario` is probably keyed on `TestFiles.Maker` and not on the model, so it should still be true.

Other files must change in step. The shared `Jpg` helper in the link test base needs the new name, as do the link tests that call `AddFile` or `TestFiles.Mov` directly. The DICOM tests need it too, though there only the JPEG payload changes and not the asserted patient name. The HTTP client test asserts that `GetCameraInfoAsync` reports `BodyModelName` as "CV-100". So the emulated camera has to report that name, and I still need to find where it is set and update it. Finally I should search the whole project for any remaining "DZ-S50" so that no test keeps comparing against the old value.